N5GameMaster's state enum is named `q`, so every state check reads like `m_State == q.ON_GAME` or `N5GameMaster.q.IDLE`. The name says nothing about what it holds, and it is hard to search for or recognise, especially in N5SceneManager and the game tests. Please give the game-flow state enum a descriptive name so call sites read clearly. The state values and game behaviour must stay exactly as they are.

N5GameMaster is a partial class built on LsState, parameterised by its nested enum `q`. The class uses `q.X` everywhere it reads or moves the state machine: the END_STATE coroutine sends it to GOTO_IDLE, the boss-alert code checks for ON_GAME, and the knight-management guard compares `m_State` with ON_GAME. The other partial files, N5SceneManager's back-button handling and the tests do the same. Only the name is at fault. The members (ON_GAME, IDLE, END, BREAK, READY, GOTO_IDLE, GOTO_READY, PREFARE) stay untouched, including the misspelled PREFARE, so this remains a pure rename. I'm choosing `GameState` because it describes the enum and doesn't clash with the base class's `GetState()`/`m_State` naming.

Every partial declaration of N5GameMaster has to name the same generic argument in `LsState<...>`. Because they must agree, I have to change them all together: the enum definition, the base-type clause in each partial file, every `q.` reference inside the class, and every `N5GameMaster.q` reference outside it. Other enums with short names, such as `N5UnitPlayer.al` and `N5EnemyForce.k`, are out of scope and keep their names. Reflection or string-based lookups of state names would still match, because the member names don't change. Anything that depends on the enum's type name would probably need a look. The existing tests are the right check here. They should only swap `q` for `GameState` and keep asserting that the ON_GAME and IDLE transitions happen after ON_CLICK_NEXT_WAVE, ON_CLICK_CONTINUE and ON_CLICK_EXIT, which shows behaviour is unchanged.